The duration data type's two representations, the TimeSpan `Value` and the ISO 8601 form behind `IsoDuration` and `ToString`, drift apart. Setting `Value` leaves the ISO text showing the old duration, and setting `IsoDuration` never updates `Value`. An object built from a duration constraint starts without an ISO form at all. Fractional seconds come out a million times too large, both from a TimeSpan and from the `Milliseconds` setter, and larger `Minutes` values overflow. Any way of setting a duration should give a consistent value, ISO text and fractional seconds.

The class keeps a TimeSpan in `_value`, an ISO object in `isoDuration` and a double in `_fractional_seconds`, and right now each setter updates only some of them. The `Value` setter stores the TimeSpan and sets `ValueSet`, but never touches `isoDuration`. The `IsoDuration` setter does the reverse. The constraint constructor sets neither. The fractional-seconds bug has one cause in two places: the TimeSpan constructor and the `Milliseconds` setter both multiply milliseconds by 1000. Fractional seconds are seconds, so the right operation is division, and it needs `1000.0` or a double cast so it does not truncate to zero. The `Minutes` setter multiplies the incoming value by 600000000 before widening, and the value is probably an int. Anything above about three minutes then overflows before the TimeSpan sees it, so I cast to long first.

To keep things in sync, I have the `Value` setter recompute `isoDuration` through `ToIso8601Duration`. The `IsoDuration` setter should go through the existing `SetValueFromIsoDuration`, which derives the TimeSpan from `isoDuration.DurationValueInSeconds`. I still need to check that it actually parses and stores its argument into `isoDuration` before reading it. The constraint constructor also needs an initial ISO form, built from the current `Value`.

One trap: `SetValueFromIsoDuration` currently assigns through `this.Value`. Once the `Value` setter rebuilds the ISO form, that call would overwrite the ISO object that was just parsed with one regenerated from seconds. That could reshape how years or months were written, and it would also flip `ValueSet` as a side effect. So that method writes `_value` directly and leaves the parsed ISO form alone. The `IsoDuration` setter already sets `ValueSet` itself.

Tests should pin down several things. Assigning `Value` changes `ToString` and `IsoDuration`. Assigning an ISO string changes `Value` to the matching number of seconds. A constraint-built instance has a non-null ISO form. Setting 154 milliseconds gives 0.154 fractional seconds, and so does constructing from a TimeSpan with 154 milliseconds. A `Minutes` value such as 10 adds ten minutes instead of wrapping around.